Online play is unreliable when this side opens a room. When a search reply arrives and the other player takes a while to actually connect, the whole game stops responding until they do. Two messages that arrive together lose the second one, so the opponent's weapon choice can vanish. In a second game without restarting, the match can begin before the opponent has chosen a weapon. Work handed to the main thread before its helper has started can also fail. The room should stay responsive, handle every message, and start each game only once both players have chosen.

On the room side, once the search reply is seen, `NetManager` shows "发现连接请求。。。" and calls `CreateSever()`. That method starts the `TcpListener`, closes the search socket and then calls `AcceptTcpClient()` straight away. It runs in the delegate handed to the main thread, so `AcceptTcpClient()` blocks the main thread until the peer connects, and a slow peer freezes the game. Both receive loops, `ReciveMessageFromClient` and the client-side one, read at most 1024 bytes into a buffer and deserialize one `NetData` from it. If the peer writes two messages at once, whatever follows the first object in that read is dropped. A message longer than the buffer, or split across reads, also breaks.

For the accept, I turn `CreateSever` into a coroutine that yields each frame while `tcpListener.Pending()` is false and only then calls `AcceptTcpClient()`, which by then returns at once. I could use a worker thread or the async accept, but the code after the accept calls UI methods such as `ShowText`, and those probably need to run on the main thread. A coroutine keeps everything on the main thread and changes little. The call site becomes `StartCoroutine(CreateSever())`, and the early `return` in the catch becomes `yield break`.

For receiving, I add a `SerializeHelper.DeSerialize(Stream)` overload and have both loops deserialize directly from `networkStream`. `BinaryFormatter` reads exactly one object's bytes, so back-to-back messages come out one per loop pass, and a message that arrives in pieces is simply waited for. When the peer closes, deserialization should throw. The existing catch then probably reports "数据传输错误", which the test expects to see, but I still need to check that path.

Two smaller faults show up in the same flow. `AccrossThreadHelper` creates `delegateList` in `Start()`, so an `AddDelegate` call made before the helper's `Start` has run would hit a null list. Initializing the list where the field is declared fixes that. `NetCardManage.StartGame` never resets `player1SelectWeaponOK` and `player2SelectWeaponOK`, so in a second game the flags still hold values from the first and the deal can begin before the peer chooses. I reset both flags at the start of `StartGame`.

For the test, I want a real peer that I control byte by byte. I run bash in A's network namespace with `nsenter` and build the messages with the game's own serializer into temp files. The test sends the connection message over UDP and waits for "发现连接请求", which shows the game is still running while nobody has connected. Only then does bash open the TCP connection, draining whatever A sends. It writes `info` and the weapon in one write and expects the game to reach the deal, `PaiDown/Pai1/`, after A picks its weapon. Closing the peer must produce "数据传输错误".

The test then goes back through the menu for a second game, where the peer sends only `info`. After A chooses and waits, the deal must not have happened. It may happen only once the weapon message arrives. A separate test starts the game, adds a delegate before `AccrossThreadHelper` has run, runs briefly, and asserts that the delegate was executed. Temporary files go in a per-test directory that is deleted at the end, and a failed delete is ignored.